When a player picks up the punch regen powerup while it is already active, the punches stay at the boosted damage and force permanently after the powerup runs out, instead of going back to normal. The recharge visual also stays in the scene after the powerup ends. Both should return to their normal state once the powerup is over, however many times it was picked up.

Today AddPowerup, and the other path guarded by `initialized`, copy `strikeBoxLeft.damage` and `strikeForce` into `damageAmount` and `strikeForceAmount`, then set both strike boxes to 1000 and 10. If the powerup is added a second time while active, the "base" values it reads are already the boosted ones. So the saved originals are overwritten with 1000/10, and when the powerup ends and restores `strikeBoxLeft`/`strikeBoxRight` from those fields, the boost sticks. The fix is to capture the base values only once per component, using a flag set on the first capture and checked on both paths. That keeps the reset logic untouched, and it is simpler than trying to work out whether the current values are boosted. The flag never resets, but the component calls Destroy(this) on removal, so a later pickup probably starts with a fresh instance. That should be confirmed.

The removal path ends the powerup animation but never cleans up the recharge effect. I'll destroy `recharge.transform.parent.gameObject` there, assuming the parent belongs only to this powerup, which I should check. PowerupProjectileBehaviour has the same capture pattern and gets the same guard. A test should pick up the powerup twice, let it expire, and check that both strike boxes return to their original damage and force and that the recharge object is gone.